The seven DevExpress views on the main form (the stock-shape, UDS, mechanical-stencil and terminal layout views, plus several grid views) stop reacting to data-source changes from construction until the form closes. Edits to their data therefore never show up while the form is in use. In addition, every close attempt, including one that gets cancelled, ends the batch update again, which gives unmatched EndDataUpdate calls. The views should start picking up data changes once the form is on screen. Each view should get exactly one EndDataUpdate per BeginDataUpdate, however many times a close is attempted.

The constructor calls BeginDataUpdate on layoutViewStockShape, gridView9, layoutViewUDS, lvMechStencils, layoutViewTerminals, gridView2 and gridView4. The only matching EndDataUpdate calls sit in Form1_FormClosing, so the views stay in batch-update state for the whole life of the form and ignore changes in their data sources. The summary on Form1_FormClosing already admits that it runs on every close attempt, whether or not the close goes ahead. A cancelled close followed by a real one ends each view twice, and the second call has no begin to match.

The natural place to lift the lock is the Shown handler. By then the initial data is bound, and the batching has done its job of avoiding repaints during setup. That handler already has an early return guarded by isThisFormShown. I don't want to reuse that field as the release marker. It is probably set later in the same method, so the release has to come before that return anyway, and its meaning is about first-show logic, not about the lock. I'll add a dedicated devUpdatesReleased field and put the release block ahead of the isThisFormShown check.

I can't simply delete the block from Form1_FormClosing. The form could be closed before Shown ever fires, and then the constructor's begins would never be matched. Both places therefore run the same guarded block: test the flag, set it, then end all seven views. Whichever runs first releases the lock, and every later call, including repeated cancelled closes and a second Shown, does nothing. The two lists must keep naming the same seven views as the constructor, each once. I'll update the constructor comment and the FormClosing summary so they describe the release-once behaviour rather than a lock held for the whole lifetime.

A test should check three things. First, after the form is shown, a change to a bound data source appears in each view. Second, cancelling a close and then closing for real calls EndDataUpdate once per view, not twice. Third, a form closed before it is shown still gets exactly one EndDataUpdate per view.